Several client calls that return a managed object reference give the caller raw XML instead of a usable reference. CreateFolder, CreateCluster, CreateClusterEx, CreateDatacenter, CreateStoragePod and QueryLicenseDataManager all return a reference the caller needs for the next call. Today each response only offers an `Any` array of XML elements, so callers must pull out the value and type by hand and rebuild a reference. These six responses should expose the result as a typed `returnval` reference that can be passed straight into later calls, for example as the `_this` of a follow-up request.

Right now the response classes for CreateFolder, CreateCluster, CreateClusterEx, CreateDatacenter, CreateStoragePod and QueryLicenseDataManager each hold a private `AnyField` of type `System.Xml.XmlElement[]`. They expose it through a public `Any` property marked `XmlAnyElementAttribute(Order=0)`. Whatever the server puts in the body lands there as untyped XML. The serializer never maps it to the `ManagedObjectReference` type that the rest of the proxy already uses for `_this` and for entity arguments.

That is the gap. Each of these operations returns one reference to a new or existing managed object: a folder, cluster, datacenter, storage pod, or the licence data manager. The natural next step is to call a method on that object. With only `Any`, a caller has to read the element's text and its type attribute and build a `ManagedObjectReference` by hand before each follow-up call. The inventory tests want to write `QueryLicenseDataManagerResponse.returnval` and hand the result directly to QueryAssociatedLicenseData, ApplyAssociatedLicenseData and the other data-manager requests. That only works if the response is typed.

I could add a helper that turns the first `Any` element into a reference, and the `Ref` helper in the tests hints at that style. But that leaves every caller one conversion away from the real type and spreads the conversion around. The better fix is to declare what these operations return. I'll replace the field with `returnvalField` of type `ManagedObjectReference` and expose it as a `returnval` property with `XmlElementAttribute(Order=0)`. The property name then matches the element the server writes, and the serializer binds it by name. I'll use the single-element shape rather than an array, because each of these calls returns exactly one reference.

I'm deliberately not converting every response in the proxy. Other responses, such as RetrieveProfile, BackupFirmwareConfiguration and QueryFirmwareConfigUploadURL, still return content that the tests read through `Any` as XML or text. QueryEntityLicenseData and QueryLicenseSourceAvailability are read as a raw `XmlElement`. Those are outside this change, and the tests treat them as XML. Changing only the six reference-returning responses keeps the change narrow.

Edge cases. The server must write the element as `returnval` in the proxy's namespace and include the `type` attribute and text value that `ManagedObjectReference` expects. Otherwise the typed property will deserialize as null or lose its type. I still need to check the server-side handlers for these six operations to confirm they emit that exact element name rather than some other wrapper. Any existing caller that reads `.Any` on these six response types will stop compiling. I need to find those callers and switch them to `.returnval`. Judging by how the new tests are written, the inventory and host family tests probably rely on the typed form.

A test should show that the returned reference round-trips. Call QueryLicenseDataManager, take `returnval`, and use it as `_this` on later data-manager calls that succeed and return the expected entity data. For the create operations, a test should check that `returnval` is not null, carries the expected managed object type, and works as the target of a follow-up call. That proves the type attribute and value survive deserialization and aren't just present as loose XML.